In the building menu controller, the two private fields for the tagged build objects have misleading names: `services` holds the object tagged BuildAudio and `audios` holds the one tagged BuildService. Readers can easily mix them up, so the names should match what they hold, with no change in behaviour.

Right now the controller looks up the BuildAudio and BuildService objects by tag during setup. It stores the BuildAudio object in `services` and the BuildService object in `audios`. BackToMainUI destroys both before calling `service.CallUIType()`. Nothing is broken at runtime because both objects get destroyed either way. Still, anyone who later wants to touch only the audio object, or only the service one, would pick the wrong field. Having a separate `service` field nearby adds to the confusion.

One option is to swap the two tag lookups so the old names become accurate. But the plural, generic names would still be vague. I'd rather rename the fields to `buildAudio` and `buildService` so they mirror their tags exactly. Both fields are private, so probably nothing outside this class needs updating. The `service` field used for CallUIType stays as it is. A check should confirm that returning to the main UI still destroys both tagged objects and still calls CallUIType.